In the latest-report refresh, the summary read and the report selection code, several local variables have the same names as the fields they snapshot or sit beside: epoch, history and summaryEpoch. The staleness guards then read like "epoch != this.epoch", and the server's history reply is hard to tell apart from the on-screen history list. This makes the guards easy to misread or break during later edits. I want these locals to have names that say what they hold, with no field shadowed. Behaviour must stay exactly the same.

The refresh routine captures the session epoch into a local named epoch and compares it against this.epoch at every guard. It does this after the second await, in the catch block and in the finally block that clears latestBusy. It also awaits the history page into a local named history, but it has to write this.history.Clear() and this.history.AddRange(batches) to reach the list field. Later it reads nextBeforeId from the local and passes the local to ShowFreshness. SelectReportAsync repeats the epoch pattern. ReadSummaryAsync captures ++this.summaryEpoch into a local summaryEpoch and compares the two in three places. Right beside that, it compares context against the unqualified field epoch, since no local epoch exists in that method.

Nothing is broken today, but the shadowing carries risk. Whether a bare epoch or history means the field or the snapshot depends on which method you are in. One dropped "this." would quietly turn a staleness check into a comparison of a value with itself, or clear the reply instead of the list. Both would compile. The bug would only show up as a stale result winning a race. The cause is only naming, so the fix is only renaming.

I considered dropping the snapshot locals and reading the fields directly, but that destroys the guard. A snapshot is the whole point of these checks. I also considered qualifying every use with this., but that leaves the shadowing in place and relies on the same discipline. Instead I give each local a distinct role name. The epoch snapshot becomes request in both the refresh and SelectReportAsync. The awaited history page becomes response. The summary counter snapshot becomes revision. Every guard then reads as "request != this.epoch" or "revision == this.summaryEpoch". The this. prefixes on this.history and this.epoch can stay; they are harmless. This fits the same naming pass going through other files, where locals like identity, playerId, reset2 and numericIdentifierKnown become nameCell, steamId, clearFilters and matchIdKnown.

I have to catch every use, and some are easy to miss. In the refresh these include the call ObserveSummaryAsync(request) at the end of the try block, AuthorizationFailed(request, failure) in the catch block, and the finally condition. The response renaming covers the Objects(Get(…, "items")) pipeline, the nextBeforeId read and the ShowFreshness(latest ?? response) fallback. In SelectReportAsync it covers both the post-await guard and the catch block, including AuthorizationFailed. In ReadSummaryAsync I must leave context == epoch alone, because that epoch is the field and must stay so. The reportEpoch handling and the context local stay as they are. A missed reference would compile and bind silently to the field of the same name, because each old local name is also a field name. A careless rename to a field name would bind silently too, so I am choosing names that match no field I know of. I still need to check that no field named request, response or revision exists in this class.

Nothing outside these methods should need to change, because only locals are renamed. Signatures, field names and the strings passed to L.T stay the same. I will still do a full build. It confirms that the renames compile, but a reference left behind would bind to the same-named field and still compile.

Tests should pin down the race behaviour the guards protect, because a wrong rename would break exactly that. A refresh whose reply arrives after a newer SelectReportAsync must not replace the history or cachedReport. A refresh must also be dropped when the session epoch changes while its reads are in flight. A summary reply from an older revision must not overwrite summary.Text. After a successful refresh, the list must contain the deduplicated batches, and nextHistory must come from the reply's nextBeforeId. That last check confirms that response and this.history were not swapped.